The base class for drawing records is named ColorPoint, which says nothing about what it is and confuses anyone reading the Escher/drawing code. The base type should have a name that says it is a drawing record. Everything that refers to it should follow, and behaviour must not change.

In this file, EndComment hands the work to GetTime. GetTime walks a backslash-separated path of child indexes from a TContainerRecord and returns the record it reaches. When the remaining position is null or empty, it returns the node itself. Both methods declare their return type as ColorPoint. ColorPoint is the abstract base that TContainerRecord derives from. It holds the header fields and the clone logic of GetTestBitmap, RehabService and CallInGuard. I am renaming it to TDrawingRecord, so these two signatures have to change with it. The path-walking logic stays as it is, including the use of indexes with no one-based shift.

I could add an alias or wrapper instead, but a plain rename across the project is cleaner. That means TContainerRecord's base class and overrides, LastCache and LastChild, Autofac, the ConstantExpr<T> constraint, local variables, static calls like CallInGuard, and cref and comment references. The compiler catches any code reference I miss, but not names left in plain comments. A test should show that GetTime still returns the same child records, and that it still returns the node itself for an empty path.